Several column design checks give wrong answers. When the concrete shear factor is at or below 1, the minimum shear reinforcement comes out as zero. The buckling load Nc applies the capacity reduction factor twice. The end and mid-height tie spacing limits are never below 300 and are the same value, when they should be min(0.8·B, 300) and min(0.6·B, 300). The link spacing rule based on bar gap is skipped when its value falls below 100 instead of being held at 100. These errors lead to unconservative or wrong designs and need fixing.

I'm starting with shear. In the branch where dVuc1Fac is at most 1, PhiVus1 is set to 0.0. Asvu is then the smaller of PtReenftomm2·dColB·1000 and PhiVus1·dColB·1000, divided by 100. For any positive reinforcement ratio that minimum is zero, so the member gets no minimum shear steel. I want the larger of the two terms. With PhiVus1 fixed at zero, that gives the same minimum as the else branch, and it still works if PhiVus1 ever holds a real value. I am not removing the branch, because keeping the max leaves room for that value later.

For Nc, the formula is π²/Le² · 182·d0·φMs/(1 + βd), in kN. PsX and PsY already carry φ. The code multiplies them by dPHI_S again, which scales the buckling load down by φ a second time. The old comment read φ 0.65 and Ms 300. Its 7297 kN figure is what you get from φMs = 195 used once, so the number was right and the expression was not. I'll remove dPHI_S from both the major and minor lines. I'll also rewrite the comment so it states that PsX is φMs, keeping the same worked example. Nc is still overwritten per member and the last member's value is returned. I'm keeping that behaviour and the note about it.

The tie spacing limits have two separate faults. dSpcLimitEnd takes the larger of dSpacing7 (0.8·B, or 0.8 of the smaller effective width for other shapes) and dSpacing6, so it can never drop below the 300 cap. It should be the smaller of the two. dSpcLimitMid is built from dSpacing7 and dSpacing6 again, so dSpacing8 (0.6·B) is computed and never used for it. The mid limit should be the smaller of dSpacing8 and dSpacing6. The comment above the dFC ≤ 50 branch talks only about the 0.8·B/300 limit. I'll extend it to say the 0.6·B/300 limit applies in the middle, so it matches what the code will do.

The link spacing rule computes dEffArea as z_SoFactor1 + (z_SoFactor2 − gap)/3, which in metric is 100 + (350 − gap)/3. It only applies the value when it lies strictly between z_SoFactor1 and z_SoFactor3. A large bar gap drives dEffArea below 100, and then the limit drops out entirely, leaving dLinkspc at the larger min(MI_X/3, 6·bar-diameter) value. The intent is to clamp at 100. So whenever dEffArea is below z_SoFactor3, I'll take the larger of z_SoFactor1 and dEffArea, then the smaller of that and dLinkspc. The final cap at z_SoFactor3 stays as it is. Values of 150 or more are still not used, as before.

Edge cases I'm checking: a dEffArea of exactly 100 was skipped before. That now caps dLinkspc at 100, so the result changes unless dLinkspc is already at or below 100. For small columns, the end limit now depends on 0.8·B rather than 300. For non-rectangular shapes, dSpacing7 and dSpacing8 come from the effective widths, and the same min logic applies to them. The imperial path multiplies by z_MM_In_Factor before the clamp and divides afterwards, so the clamp works in metric units. That is consistent.

Tests should cover the following. Asvu should be nonzero and equal the else-branch value when dVuc1Fac ≤ 1. Nc should be 7297 kN for Le 4000, d0 500, φMs 195, βd 0.5, with no further φ applied. For B = 300, the end limit should be 240 and the mid limit 180. For a large B, both should cap at 300. The link spacing should come out at 130 for a 260 gap and 100 for a gap that pushes the formula below 100. For a 200 gap it should stay at the 150 cap.